The editor's playtest runner now falls and jumps, but it only lands on solids that carry a 3D Collider. Level obstacles and platforms that use 2D colliders are ignored, so the runner drops straight through them. It should stand on any enabled, non-trigger solid below it, whether 2D or 3D. Otherwise verification runs and jumps over obstacles cannot behave as they do in play.

RunPhysics today gathers solids only from FindObjectsOfType<Collider>(). It skips its own object, triggers and disabled colliders. Then it tests each solid's bounds against its own BoxCollider bounds to stop a downward move and set grounded. Anything with only a Collider2D never enters that loop. DashPlayer now moves through RunPhysics with gravity, and its hazards probably come through OnTriggerEnter2D, so level pieces built with 2D colliders need to count as ground too. Collider2D exposes isTrigger, enabled and a Bounds of its own, so the same overlap test applies unchanged.

I'll build one list of Bounds first, from both Collider and Collider2D, using the same three exclusions for each. Then I'll run the existing landing check once over that list. The alternative is to duplicate the loop body for the 2D case, and that would let the two paths drift apart. The 2D exclusions still matter: a spike's trigger collider must not become a floor, and the runner's own 2D collider, if it has one, must be skipped. A test should pin that a run lands on a 2D-collider platform. It should also check that a trigger hazard still kills rather than supports the runner, as the new verification test expects.